The visualizer brush cache in MediaModule keeps the last palette in fields named as if they held window base/light colours, and the pairing even looks crossed. That reads like a bug. The fields should be named for what they hold, with no change in behaviour.

Right now the refresh code gets visColor and visLight from GetActiveAudioVisualizerPalette. It rebuilds the frozen gradient and compact brushes when either cached brush is null or the palette differs from what was stored. The stored values sit in _lastWinLight (which holds visColor) and _lastWinBase (which holds visLight). The logic is correct, but the names point to a window theme, and the light/colour swap makes a reader suspect the comparison is wrong. I'll rename the fields so each one matches the palette value it caches. I'm choosing a rename over adding comments or folding the pair into a tuple because it is the smallest change that makes the code explain itself.

The field declarations change at the same time. I still need to check for any other references to the old names. Nothing should change in how it runs: on the first pass the null checks still force a build. A test should confirm that the brushes are rebuilt only when visColor or visLight changes, and that they are reused when the palette stays the same.